After File > New on the client, project or billing forms, the drop-down lists look empty, but picking the same entry as on the previous record is sometimes lost. Status, type or project then saves wrong, and the project consultant box keeps old text. Each new record should start fully blank.

Today the clear routines blank most combo boxes only through Text = "". That empties what the user sees but probably leaves the earlier item selected underneath. When the user then picks that same entry again, the selection does not change, so whatever reacts to a change probably never runs, and the save uses a stale or empty value. Examples are Status on a second client, Type on a second project, and Project on a new billed item. cboProjectUser has the opposite gap: its SelectedIndex is reset to -1 but its Text is not cleared, so leftover text stays visible.

My fix is to reset both the text and the selection on every list that these routines touch except cboProjectUserIDs: txtClientStatus, cboBillingProject, cboBillingUser, txtProjectType and cboProjectUser. I keep the Text = "" lines because editable boxes still need their typed text cleared. The consultant form's txtUserType needs the same treatment. A test should save two records in a row with the same pick and check that both rows store that value. It should also check that cboProjectUser.Text is empty after a new project.